The pattern and sequence model cannot describe what the M8000 sequence generator does. Today a block can only be a plain or multi-channel pattern, and link training carries no details. There is no way to say which encoding the generator and the analyzer use, whether the precoder applies, what scrambler seed to start with, or which output a step's control signal drives. Hardware patterns, PRTS, clock and squelch blocks, macro calls, event-driven steps and the M8000's own loop names are also missing. Because of this, M8000 sequences cannot be read or built faithfully. The model needs to cover all of this.

Today a sequence holds an array of PatternBlock and an array of SequenceStep, and nothing else. PatternBlockDescription is an empty abstract base. ILTDescription derives from it and is empty too, so a link-training block has no direction, no end condition and no length. The step-repeat enum knows FixedLoop, InfiniteLoop, SWTrigger and HWTrigger, plus the aliases FiniteLoop and Infinite. PatternSequenceStep points at a block index and can be a sync point. That is all the model can say about an M8000 sequence.

The M8000 sequencer expresses much more. Its blocks can come from the instrument's own memory under a root such as factory or user, with a name and a length. A block can be a generated PRTS with order, length, inversion and an optional seed, or a clock at the bit rate divided by some divider. It can be a squelch period or a macro call with named arguments. I will add a description class for each of these next to the existing ones. Link training gets an up/down direction, a branch source (done or timeout) and a length. The precoder flag goes on the abstract base, because the precoder can apply to any kind of block.

Several settings belong to the whole sequence rather than to one block. These are the generator's and the analyzer's block encodings, the named events that conditional steps wait for, and the scrambler seed. I am making the seed a nullable uint so that "the sequence sets none" stays distinct from zero. The PRTS seed is nullable for the same reason. Each event is a name plus a macro description of its source and edge, which reuses the macro class instead of inventing a second argument model. The events and macro arguments are get-only lists initialized empty, so callers never see null. The encoding enum uses the instrument's SCPI names. Identifiers cannot start with a digit, so names like B8b10b probably need a mapping wherever they are converted to and from the instrument's text.

For steps, I add a control target with None first, so every existing step defaults to no control output. In the repeat enum I add Conditional_Until directly after HWTrigger. It then gets its own value, and the explicit aliases keep their meaning. I am also adding the M8000 names Counted, Until_Stop and Until_ExtTrigger as aliases of FixedLoop, SWTrigger and HWTrigger. Aliases let text from the instrument parse straight into the existing values without a translation table. There is one edge case: ToString on an aliased value can return any of its names. Anything that writes these values back to the instrument has to map them explicitly and must not rely on the enum's name.

Other pieces move at the same time. The SCPI parameter and command helpers gain indexed, multi-argument and ranged forms, and the JBert enums gain instrument-side names. The code that reads and writes M8000 sequences still has to be extended to fill these new fields, and I need to check each consumer that switches over block types or repeat kinds. An unknown description subtype or Conditional_Until probably falls into a default branch today.

Tests should pin down several behaviours. Enum.Parse of Counted, Until_Stop and Until_ExtTrigger should give FixedLoop, SWTrigger and HWTrigger. Conditional_Until should differ from every other member. A new step should default to None, and a new sequence should default to NRZ encodings and a null seed. The Events and Arguments lists should start empty and not null. Finally, each new block description should survive a round trip through the sequence reader and writer once those handle it.